The village tests fake losing window focus by tapping GameManager's OnApplicationFocus handler directly. A real focus loss also raises the pause message, and regaining focus is never simulated at all. The tests should model focus loss and return the way the platform does. With that, they should check that the pause panel survives focus coming back, that Escape then resumes play with time running again, and that Escape can pause again. The save test should also stop depending on one hardcoded save-slot name.

Today FocusAndTheBackKeyPauseCloseAndQuitSaves calls "tap GameManager OnApplicationFocus false". That invokes one method on one object. It never sends OnApplicationPause, and no other listener hears it, so the pause panel could be driven by the wrong message and the test would still pass. The menu test does the same. It then closes the menu through the CloseMenu button and reopens it before pressing Menu, which never shows that the Menu key alone closes a menu left open across a focus loss.

The script runner in Program is getting a "focus" command that broadcasts both OnApplicationFocus and OnApplicationPause, with "on" and "off" flipping them. It is exempt from the object lookup the same way "key" is. I'd rather drive that than add more targeted taps, because it exercises whichever component actually reacts.

With it, the focus test can walk a fuller sequence. After "focus off" the GameStop_Panel appears and Time.timeScale is 0. After "focus on" and Escape the panel is gone. Escape brings it back, and Escape again clears it with timeScale back at 1. That last assert pins down that resuming really unfreezes time. In the menu case, losing focus while isMenu is true must not show the GameStop_Panel, and a plain Menu key press should close Panel_Menu.

Separately, the save assertion hardcodes "LoniaSaga" in the PlayGames commit line. The slot name probably changes elsewhere, so I'll only require the "PlayGames: saved game " prefix and a " committed" marker.